The credential change tool's test suite has the same helper copied into three test classes: the UUM, MongoDB and RabbitMQ tests. Each builds a fake main view, wires up the main presenter with extracted scripts, loads the view and returns it. Each of those classes also imports the presenter namespace only to do this. When the setup needs to change, all three copies have to be edited the same way. I want one shared way for every test to get a loaded main view. The tests themselves and what they check should stay exactly as they are.

Right now UumTests, MongoDbTests and the RabbitMQ test class each carry a private static LoadMainView. Each one creates a FakeMainView, constructs a MainPresenter with the view and Host.ExtractScripts(), calls view.Load() and returns the view. The copies are identical, and the only reason those files import Siemens.SiPass.Client.Monitoring.Presenter is to reach MainPresenter. The tests already lean on the static Host helper for roots, services, variables and the services log. That makes Host the natural home for this setup too.

I'll move the helper onto Host as a public static LoadMainView. Inside Host it can call ExtractScripts() directly, and the presenter using moves there with it. Every call site becomes Host.LoadMainView(). That includes the one inline use inside the UumDbService construction at the end of the UUM test and the one inside the registry try block in the RabbitMQ tests. The other choice is a shared base class or an xUnit fixture. Either would change how the test classes are built, and a fixture would share one view across tests. These tests mutate services, config files and stored passwords, so each test should keep getting a freshly loaded view, exactly as it does now. A plain static method keeps that per-call behaviour.

After the move, the presenter using is dropped from the three test files, since nothing else in them needs it as far as I can tell. It's worth a quick build to confirm. Separately, the model class that picks a random index spells out System.BitConverter. I'll add using System and shorten it while I'm tidying. That doesn't change its behaviour. No new tests are needed. The existing ones should pass unchanged, which shows the shared helper sets up the view the same way each copy did.